The exception-to-log-details conversion in the package builder engine is hard to read. A local named `logDetails` holds a single `LogDetailData` node and sits right next to the `LogDetails` type. A throwaway `message` variable holds the list. The formatting helper also ends by storing its string in a temporary only to return it. Tidy this up so readers don't confuse node and list, with no change in behaviour.

In the loop that pops exceptions off `exceptionList`, each pass builds a `LogDetailData` named `logDetails` and wraps it in a list via `LogDetails.CreateList(null, ...)`. That list goes into a local called `message`, and `message` is then assigned to `Details`. The names mislead. `logDetails` differs from the static `LogDetails` class only in case, and `message` is not a message at all. I'll rename the node to `detailData` and assign `Details` straight from `CreateList`. `previousDetails` will now take `detailData`. This keeps the outermost-node-wins behaviour, since `Details` is still overwritten on every pass. The `isParentAdditionalDetail` handoff is untouched. The string formatter ends with `formattedExceptionMessage`, which is only assigned and then returned, so it can simply return `stringBuilder.ToString()`.

This fits the same naming cleanup happening in the staging code, such as `productAnalyzer` and `suppressUserMessages`. There is no logic change, so existing tests should pass unchanged. What they should pin down is that a nested exception chain still yields one outermost node. Its children should reflect the inner exceptions, and the innermost node should get `childrenAreAdditionalDetails` true.